The V4_12 converter for common library settings still builds its output as the MessageScanBrowser4_12Library CommonLibrarySetting type. The other per-version converters (V3_5, V4_1, V4_6, V4_9 and others) are being moved to the MessageScanBrowser3_6Library message types. V4_12 should return the 3_6 message setting as well, so that every version hands the same message type to the shared consumer.

Right now ToMessage in the V4_12 converter declares MessageScanBrowser4_12Library.IF.CommonLibrarySettingNS.CommonLibrarySetting as its return type. It also constructs its output object from that type. It fills the output through CopyValue.CopyTo with true, which means SDK to message, and it uses a path table keyed by "CommonLibrarySetting.*" names. The sibling converters are switching to MessageScanBrowser3_6Library, so V4_12 would be the one still handing back a different message type. Its callers probably expect the unified 3_6 type.

The fix is to name the 3_6 type in the return signature and in the output construction. I keep the partially qualified names the file already uses instead of adding a using alias the way V4_1 does, which keeps the edit small. The mapping table stays correct because its keys are qualified only by the class name CommonLibrarySetting, and that name is the same in both libraries. I still need to check two things. The 3_6 class must expose the same members that the table's entries (CheckDataInfo and the others) point to, or CopyTo may silently skip fields. Any callers of this converter must compile against the new return type. A test should convert a populated SDK setting and check that the result is the 3_6 type with each mapped member copied.